In the Keys helper, the throwaway GameObject that hosts the script is named "tmp", and so is its variable. That name says nothing about what the object is for. It should be named for its role, as the thing that holds the component, so the helper reads clearly. How the helper behaves must not change.

Keys builds a bare GameObject and adds the script as a component. The comment notes that Awake does not run, since the object is treated as an asset. Keys then calls the named registration method by reflection, walks up the type hierarchy until it finds the private _dicResource field, and hands the dictionary to Kit.KeysByIndex. Last, it destroys the object with DestroyImmediate. Both the object's name string and the local variable are "tmp". That is vague, and it gets harder to follow next to the component variable c.

My plan is a pure rename: the variable and the object name string both become "holder". I touch the variable at its three uses, the declaration, AddComponent and DestroyImmediate, and nothing else. There is no logic change, so no test should see any difference. The reflection flags, the base-type walk and the returned key order all stay exactly as they are. The one thing to check is whether any other code looks up a GameObject by the "tmp" name. Probably none does, because the object is destroyed before Keys returns, but it still needs a look.